Clicking the support button in MDIMain fails when a running process exits while its name is being read. The user then has to click again. The click should tolerate processes ending mid-scan and still launch the support tool on the first try. A test should prove this.

Today BntAssistenza_Click calls Process.GetProcesses() and reads pp.ProcessName for each entry. Only Kill and WaitForExit sit inside the Try, so reading the name of a process that has already exited throws InvalidOperationException out of the handler. The test works around this. It retries the click up to three times and swallows a TargetInvocationException wrapping InvalidOperationException on the earlier attempts, which hides the bug. I move the Try so it wraps the name check as well. A failure on any single process is then ignored and the loop keeps checking the rest, which matches what the existing comment already promises.

The retry loop in the test has to go. Retrying cannot pin the fix down because a lucky first click passes anyway. Instead I start 30 short "sleep" processes with staggered durations from 0.01 up to 0.3 seconds, so some of them probably end during the scan. Then I call the click once, with no catch. The test should still assert that the support executable was launched. The durations need InvariantCulture formatting so that "sleep" gets a dot decimal separator and not a comma.